The Hawk synthetic library (009) does not build against the shared WinHttp/Other status-code enum in MivoRia.Common.Interfaces.Core. Its WinHttp jobs refer to outcomes under names the enum does not define, such as certificate, cancel, redirect, size, time-limit, frame-recursion, DNS, transaction-step and unknown-error outcomes. Each of those names should resolve to the code the library's sibling jobs already write as a numeric literal. Then stored results and reports stay consistent whichever job wrote them, and the library compiles without its call sites being rewritten.

The enum already holds the WinHttp codes (such as WinHttpSecureInvalidCert, WinHttpOperationCanceled and WinHttpRedirectFailed) and the internal "Other" codes (the OtherTooMany*, OtherTooMuchTime*, OtherExpectedNextTransactionStep and OtherTransactionStepItemFailure families, plus Unknown). The library names these same outcomes its own way, for example Wininet_Internet_Operation_Cancelled, WinHttp_Too_Many_Bytes or CertificateExpired, so its references do not resolve. The values are already right: its sibling jobs write the numbers as literals. So the fix is to add alias members that equal the existing ones, not new values and not edits at every call site. Other shared enums get the same treatment for this library.

Each alias has to equal the number the sibling jobs write, not whatever sounds closest. Some pairings look odd: CertificateExpired shares a value with OtherExpectedNextTransactionStep, and WinHttp_Response_Incomplete shares one with OtherTooMuchTime. I match the numbers and do not correct the names. One name has no existing member, the internal DNS failure, which the jobs write as 50007. I set it to OtherBase + 7 so it stays tied to the base. I still need to check that OtherBase is 50000 and that no existing member already holds that value with a different meaning.

Aliases have side effects. ToString or Enum.GetName on a shared value may return either name, so anything that logs or persists the name instead of the number needs a look. A switch over this enum cannot list both an alias and its original as case labels. A test should check that every alias equals its intended member and that the DNS entry equals 50007.